Restoring a saved control layout reads the function ports of each menu from the control's `MenuList` and places the saved items at the matching upper port. In three places it fetches each element with an `as FuncPort` conversion. That form breaks as soon as `FuncPort` is a value type, and for a wrong element it only fails later with an unhelpful null error. Port lookup during restore should work whether `FuncPort` is a class or a struct, and a wrong element should fail right where it is read.

Three loops in this file walk the `ArrayList` at `MenuList[viewIndex]` of the control's `CtrlItem`. Each takes element `k` with `as FuncPort`, then compares `fp.SecNum` with the saved position and checks `fp.Upper` before calling `AddItemFromSave` with `fp.Coord`. The `as` operator only works with reference or nullable types. The drop methods elsewhere are moving from `out` to `ref` for their `FuncPort` argument, and callers already create it with `new FuncPort()`. So `FuncPort` is probably becoming, or being allowed to be, a struct. If it does, `as FuncPort` will not compile.

I'll replace `as FuncPort` with an explicit cast in all three loops. A cast works for both a class and a struct: for a class it is a reference conversion, for a struct it unboxes. I could keep `as` and add a null check, but that only works while `FuncPort` is a class, and skipping bad entries would hide broken data. Today a non-`FuncPort` entry turns into null and then throws a `NullReferenceException` on `fp.SecNum`. With the cast it throws an `InvalidCastException` at the read itself, which is clearer. A null entry still throws a `NullReferenceException`, whether `FuncPort` is a class or a struct. The loop bounds, the `SecNum`/`Upper` match and the call to `AddItemFromSave` stay as they are.

The whole file, and every other place that uses `as FuncPort` or compares a `FuncPort` with null, still needs a search, because each of those breaks if `FuncPort` is a struct. A test should restore a saved control whose menu lists hold `FuncPort` entries, and check that each item lands on the upper port whose `SecNum` equals its saved position, at that port's `Coord`. An item with no matching upper port should appear only in the palette.